The companion's tool-direction rotation divides the per-action counter by a bare literal 5, repeated across resource-clump, tree-chopping and watering code. The rotation pace should be defined once, so that tuning how often the companion changes standing side stays consistent everywhere and isn't missed in one spot.

Right now, both the resource-clump/debris branch and the tree branch compute an index into ToolDirTable as c.toolDirCounter / 5 % ToolDirTable.Length. The watering code elsewhere does the same against WaterDirTable with its own 5. Each is then followed by c.toolDirCounter++. So every five work actions the companion moves to the next stand offset and facing. The literal is repeated in each place with nothing tying the copies together. If someone changes one copy, the companion rotates at different rates depending on the task.

I'll introduce a single named constant for the cycle length and use it in all three spots. The modulo by the table length and the increment stay as they are, so behaviour is unchanged as long as the constant equals 5. The kiss pose timeout of 180 gets the same treatment in the other file. I should grep for any remaining toolDirCounter / 5 uses. A test could pin that the index advances exactly once every cycle's worth of increments and wraps at the table length.